The one-time starter pack gets marked as owned even when the store refuses the payment. The player then cannot buy it at all. The pack should count as owned only once a purchase actually goes through. A refused payment should leave it available to buy.

In PackageConfirm, the method that returns bool does two things in the same block. It refuses a pack the player already has, showing popup 443 and returning false. Then it calls PlayerMgr.UpdateChoboFlag. That method probably runs before the store has answered, so a payment that fails or is cancelled still sets the flag. The player is then told the pack was already bought. Buy() is where the pack's contents are granted, looping over kInfo.Count, so it is probably reached only after a successful payment.

I'll keep the refusal in the check and move the flag into Buy(), gated on kInfo.overlap == 1. I'm inferring that overlap == 1 marks the non-repeatable pack; that needs a quick look at the table and at whatever guards the removed call. The store test should first try the starter pack with payment refused and assert m_ChoboSet stays 0. Then it should allow payment, buy once successfully, and confirm a second attempt is refused.